The property setters in GraficoSaldoTooltip, and in the similar tooltip, ranking, last-sale warning and sales-evolution controls, copy `this` into a local variable just to raise PropertyChanged. That is noise and makes the setters harder to read. They should call OnPropertyChanged directly, with behaviour unchanged.

In GraficoSaldoTooltip, the Data and SelectionMode setters each start by assigning `this` to a local named graficoSaldoTooltip. They compare the new value with the backing field, store it if it differs, and call OnPropertyChanged on that local. The local is only an alias for the instance. It adds nothing and hides the plain intent: raise the event for this object. I'm dropping the local and calling OnPropertyChanged directly. I'm keeping the object.Equals check for Data, the Nullable.Equals check for SelectionMode, and the nameof-based event names exactly as they are, so the event fires under the same conditions.

The same pattern appears in GraficoTooltip, RankingProdutosControl, AvisoUltimaVendaControl and EvolucaoVendasView. I'm cleaning those up the same way so the setters read consistently. EvolucaoVendasView uses explicit `this.` elsewhere, so there I call `this.OnPropertyChanged`. No test should need to change. Existing checks that assigning an equal value raises no event, and a different value raises exactly the expected names in the same order, should still pass.